The lucky-dice event board cannot yet be played through as a quest. A player lands on a cell with a one-hand Mậu binh quest and accepts it. They should then be taken to the Mậu binh board list. After a hand is played and they come back to the event, the quest should show as done and its gift should be claimable, adding the coins to their balance. Today accepting the quest does not reach the board list. The board's cells can also miss their colours when the server answers early. This makes the event's core loop unreliable, and it needs an end-to-end test.

The board test rolls a 4 and lands on a cell. It checks the quest offer and the skip path: after tapping `_buttonRight`, the coins read "99.000" and the roll button reads "Đổ (2 lượt)". The test stops there. The other half of a quest is never exercised: accepting it, going to the game, playing, coming back and receiving the gift. I want to extend this test. I'll rig the next dice to 2 so the token lands on the Mậu binh quest cell. The test then accepts, expects `BoardListScene` showing "Mậu binh", records a played hand through `Events.Played`, backs out to `GameEntryScene`, reopens the board, and expects progress "1/1" with no accept button. Tapping `_buttonReceiveGift` should then take the coins to "102.000" and remove the button.

Two things in the scene code stop that flow today. In `Event1PathSceneController`, `OnGetRoomListV2` is empty. Accepting the quest starts a request chain whose last answer is the room list, so nothing ever loads the board list scene. When `_isMoveToBoardList` is set, that callback should load "BoardListScene". I put the load there, at the end of the chain, rather than right after accept. That way the board list opens with its rooms already present, and `_textGameName` can be checked straight away. The flag guard means a room list that arrives for other reasons does not move the player.

The second problem is in `Event1PathCellController`. It grabs its `Image` in `Start`. When the board is reopened, the server's answer can fill the cells before their first frame runs, and `_cellBg` is still null at that point. Moving the lookup to `Awake` makes sure the image is there when the cell is first filled. I still need to check that nothing else in that component depends on `Start` ordering.

Entering the board now happens twice in the test, so I'll pull it into a helper, `OpenTheBoard`. It taps `ButtonEvent`, waits for the "Xúc xắc may mắn" subtitle with loading finished, taps `_actionBtn`, and waits for `Event1PathScene` and `_btnRoll`. The helper must not assert the turn count, because that differs between the first and second entry. The first entry then checks "Đổ (3 lượt)" separately. I'm also moving `Shows` above the tab constants and adding a short doc comment to the tab constants.

The test should pin down these things. Accepting leads to the Mậu binh board list and not anywhere else. After one hand, progress reads exactly "1/1", and the accept button is gone for a quest already taken. The gift adds the expected amount and the claim button disappears, so it cannot be claimed twice. The coin figures follow from the server's fixed values. If the gift size changes, the expected totals will need updating.